The Cmd3Parser partial class that holds the follow sets for the ols rule also declares a subset of the parser's token type numbers, plus the decision-table field for the optional equation name in ols and the tree adaptor field. The parser is now split across several partial files, and the token vocabulary is meant to be defined once and shared with the lexer. Keeping a second hand-written copy here risks duplicate-member build errors and numbers that drift apart, which silently breaks the range lookahead tests. This file should keep only its follow sets.

At present this part of Cmd3Parser opens with a block of public constants giving token types in hex: GLUE, FAIR, MAXLAG, XEDIT, Ident, StringInQuotes, MATRIX, MAIN and so on. Its own summary warns that lookahead tests check ranges such as MAXLAG..XEDIT and that renumbering makes them stop matching. After the constants come the protected DFA450 field, described as predicting whether an optional equation name follows the settings in the second alternative of ols, and the protected ITreeAdaptor adaptor field. Only after those come the follow-set BitSets for ols.

The problem is where these live. The parser is being spread over more partial files: one for the expression rules' follow sets, one for rules such as andOr that use adaptor directly. Alongside them comes a lexer whose constants are commented as "the same numbers as in Cmd3Parser's vocabulary". MAXLAG there is 823, which is 0x337, so the values agree. In C#, a partial class that declares the same const or field in two files fails to build. Two hand-kept copies also invite the drift the comment warns about. So I am dropping this subset rather than renumbering it or moving it into a nested type. The constants, adaptor and dfa450 belong with the full vocabulary and parser state, not next to one rule's follow sets. What stays here starts with the follow-set summary.

I still need to confirm the full vocabulary defines every name this file and its siblings use: at least MAXLAG, XEDIT, the AST* types and the operators. The values must match what was here exactly, because the MAXLAG..XEDIT range test depends on contiguity and on XEDIT being 0x394. I also need to check that adaptor and dfa450 are each declared exactly once elsewhere, and that dfa450 is still built where the parser initialises its DFAs. Otherwise the ols prediction fails at runtime, or the build fails.

A test should parse ols with and without the optional equation name after the settings, so dfa450 is exercised on both paths. It should also pin the relevant token numbers, for example that MAXLAG is 823 in both lexer and parser, so the range checks keep matching. A plain build of the whole parser confirms there are no duplicate or missing members.